The per-period payment record in the swap pricing code carries a start day and a stored forward rate, but these are only working values used while building the cash flows. I want the record trimmed to what the valuation actually needs, so callers see a smaller struct and nothing relies on intermediate numbers. Cash flow results must stay the same.

Right now, for each schedule section that ends after today, the loop builds a strPayData and copies s.startDay into it along with endDay and the leg's fx rate. It then sets accrual from YearFrac and legDF from the curve. For a floating leg (legType 0) it writes the period forward, (DF at the later of today and start, divided by legDF, minus 1) over accrual, into p.legFwd, and uses that for legCF. The start day is only needed for YearFrac and the forward, and both read it from s rather than from p. The forward is only needed to compute legCF. So both fields can go: the forward becomes a local double, and startDay is simply no longer copied.

The arithmetic must not change. It still clamps already-started periods to today with Math.Max, and still divides by accrual, so a zero-length period behaves as before. The risk lies outside this loop: anything that reads strPayData.startDay or legFwd elsewhere will stop compiling, so I still need to search for those readers before dropping the fields. A test should pin floating and fixed leg legCF, legDF and accrual values to what they were before, including a period that is already running.